The info panel calls use several names for the same icon states. The "information" icon is `DialogIcons.Information`. The "clear the panel" state is `DialogIcons.Erase` in one place and `DialogIcons.Empty` in another. Callers should pass one consistent pair, `DialogIcons.Info` and `DialogIcons.None`, wherever they report focus or click hints through `SharedEvents.OnChangeInfo`. Info and clearing behaviour should stay as they are.

There are two places in this form that push text to the info panel via `SharedEvents.OnChangeInfo`. The focus handler sends a property's `InfoAttribute` text, built with `Logika.MakeString`, or else the control's `Tag` string, and marks both with `DialogIcons.Information`. With neither, it clears the panel using `DialogIcons.Erase`. The form click handler shows `InfoMessage` when the form's own `Tag` is set and clears otherwise, using the same two members. A user control elsewhere clears with `DialogIcons.Empty` instead, so two names mean "no icon". The enum is being settled on `Info` and `None`, and every caller has to follow.

I am only renaming the icon arguments. I am not adding a mapping layer or keeping the old members as aliases, because leftover aliases would let the mismatch creep back. Conditions, messages and the `_lastFocusedControl` updates stay as they are. The form click still sets `ActiveControl` to null. Every other caller of the old `Information`, `Erase` and `Empty` members still needs a search, or the build breaks once they go. A test should check that focus and click send `Info` when there is text to show and `None` with an empty string otherwise.